When a hitter quick stack is switched off on the rules screen, its box hides, but the stack stays in the rules. Going back and reopening rules building shows it again with its old value. Turning a quick stack off should remove it for good.

Each quick stack toggle handler (5x3, 5x2, 5x, 4x4, 4x3, 4x2, 4x and the rest) hides its EditText and calls LHQManager.Manager.quickStacks.Remove(stack5_3) and the like. That removes by reference, or by whatever equality the stack type defines. The stack in the list is probably not the same object as the field, because it may have been loaded from saved slate data or rebuilt when the screen reopened. So Remove matches nothing and the old entry survives and is saved. I'll switch every handler to RemoveAll matching on the stack's key. That keeps the fix local and also clears any duplicates. Overriding equality on the stack type would touch every other comparison of it, so I'm not doing that.

The test enables 5x3, types 30 and confirms with Done, then leaves and reopens. It asserts the field shows 30, then toggles the stack off, leaves and reopens again. The field should be gone.